The subtitle tag form has accumulated redundant string handling. Values that are already strings get `.ToString()` called on them: dropped file paths, exception messages, the user name, the startup path and command-line arguments. In the multi-file insert loops, each list item is copied into two throwaway locals before use. The command-line loader also calls `Environment.GetCommandLineArgs()` a second time even though it already holds the result. I want this tidied so the code reads plainly and is easier to maintain, with no change in behaviour for drag-and-drop, multi-file Top/Bottom insert, the Open with launch, or loading the saved text.

Right now the form calls `ToString()` on values that are already `string`. That covers `str` in the drag-drop handler, `ex.Message` in the catch block, `Environment.UserName` in the load handler, and `Application.StartupPath` in `strREAD`. On a non-null string, `ToString()` just returns the same instance, so each call is noise. It also suggests to a reader that a conversion is happening when none is.

The two multi-file loops over `lstMultiSubs.Items` go a step further. Both declare `strpathfirst = item` and then `strpath = strpathfirst.ToString()`, then use `strpath` for the `StreamWriter`, and the Top loop also for the `StreamReader`. Since `item` is already the typed loop variable, I can pass `item` straight to the reader and writer and delete both locals. The Bottom loop already passes `item` to `File.ReadAllLines`, so after this every file operation in that loop uses the same name. That is clearer than two aliases that look like they might differ.

`LoadFileFromExplorer` declares `mycommands`, assigns it on a separate line, checks `mycommands.Length > 1`, and then calls `Environment.GetCommandLineArgs()` again to fetch index 1 into `fileload`. That value is `ToString()`'d into `txtpath.Text`. I'll fold the declaration and assignment together and read `mycommands[1]` directly. The bounds check already guarantees that index exists. The second call would return the same arguments, so reusing the array is equivalent and avoids a redundant call. The existing comment about entry 0 being the program path still holds.

The one difference worth checking is null. `ToString()` on a null string throws, and plain use does not. `str` comes from the dropped file list. `item` comes from the list box, whose items are probably added as file paths elsewhere, which I should confirm. The other values come from framework calls that return a string rather than null in normal use. Passing `item` into `StreamReader`/`StreamWriter` would still throw on null, just from the constructor instead, and `MessageBox.Show`, string concatenation and `txtpath.Text` accept null. So I don't expect any realistic behaviour change. I'm deliberately not touching the surrounding logic: the read-all-then-truncate order, the `GenerateLastTime` skip, the unused-looking `sr`/`sw` disposal style, or the `\\yourtext.txt` concatenation. Switching to `using` blocks or `Path.Combine` would be reasonable, but it is a separate change with its own risk.

Nothing else in the project should need to change. All the affected locals are scoped inside their methods, and no signatures change. I should search the file to confirm that `strpath`, `strpathfirst` and `fileload` are not referenced anywhere outside the blocks I'm editing, for example later in the same loop bodies.

For verification, a test or a manual check should confirm a few things. Dropping an `.srt` file still fills `txtpath`, and a non-`.srt` file still shows the "Wrong File" message. A multi-file Top insert writes the "1" block, the time and the text at the head of every listed file. A Bottom insert appends the next numbered block only to files that have entries and a valid last time. Launching with a file argument loads that path. The greeting label still reads "Hello " followed by the user name.